When an invoice has more than one retained tax or more than one transferred tax for a CveFteMT, the invoice-level retained and transferred totals show only the last tax's amount. They should hold the sum across all matching taxes so the totals are correct.

S12302 loops over the tax ids of type 'R' for this CveFteMT, then over those of type 'T'. For each tax id it runs S138, which leaves that tax's amount in AV28TotalImpuesto. The loop then assigns that value directly to AV23TotalImpuestoRetenido or AV24TotalImpuestoTrasladado. Each pass overwrites the previous one, so with two or more taxes of the same type only the last one counts. The summary comment says each pass assigns to the total, so it reads as overwrite-intended. The fix is to add AV28TotalImpuesto to the running total in both loops, keeping the existing (decimal) cast style, and to change the comment from "assigns" to "adds".

Accumulating only works if both totals start at zero before the loops. I still need to check where they are initialized, because S12302 may run more than once per invoice. The early-return path after S138 stays as it is. A test should cover an invoice with two retained and two transferred taxes and check that each total equals the sum. It should also confirm that the single-tax and no-tax cases are unchanged.